The video resolution dialog no longer compiles against the current protocol and theme libraries. The dialog should build again and keep its behaviour: a chosen resolution is stored on the device only after the device confirms success, and the correct message is shown to the user.

The dialog imports DSP.Protocol.DataStructs as a namespace and switches on des.result with a case for strCode.OK. On that case it copies _current_dpi, captured at click time, into _Device.VideoDpi. The protocol library now exposes DataStructs as a type holding nested types, not as a namespace, so the import has to become a static using. The success value of strCode now appears to be named Complete. I also need VideoResolutionRadioButton, which probably should resolve to the JALRENOR.Theme.Controls version. A type alias settles that without clashing with the wildcard import of DSP.Theme.Controls.

The other dialogs and views need the same static using edit, and I will follow their pattern instead of fully qualifying each use. The logic must stay as it is. VideoDpi changes only on the success case and keeps the value captured at click time. The remaining cases and their messages still need a look so that none of them refers to a renamed member. A test should check that only a Complete result updates VideoDpi, and that any other result leaves it unchanged.